The shared project library that the Mac app builds on now lives under the ValdeTra namespace, but the baseline ribbon popover still refers to it by its former root, MPPPCL. That covers the Task type, the tracking helpers and the ribbon button item types. As a result the popover no longer resolves against the library. Other screens and dialogs in the app have the same stale references. The baseline popover should build and behave exactly as before: tracking of the set and clear clicks, button typing for ribbon locking, and the set and clear baseline dialogs should all stay unchanged.

Today the baseline popover does a few things. It wires the clear and set baseline buttons to log a ribbon click through MPPPCL.src.support.Tracking.Tracking.Track_ClickFromRibbon, with the kBaselineClear or kBaselineSet value. It then closes the popover and checks ShowProjectIsProtectedWarning. Where the buttons exist, it marks them as ribbon functionality and gives them a ButtonTypeProperty from MPPPCL.src.util.RibbonButtonItemsManager.RibbonButtonItemType. The two dialog helpers collect the selected tasks as a List of MPPPCL.Mpp.Task before they construct SetBaselineDialog or ClearBaselineDialog.

The only problem is the namespace root. Every one of these references is fully qualified with MPPPCL, so no using namespace directive can fix them centrally. Each qualified name has to be changed to ValdeTra, keeping the rest of the path as it is: src.support.Tracking, src.util.RibbonButtonItemsManager and Mpp.Task. I could add a using alias that maps MPPPCL to ValdeTra. That would only hide the old name and leave the code inconsistent with the other files I'm updating in the same way, such as the views popover, the subprojects buttons, the report popover, TimelineScreen and the dialogs. A straight rename of the prefix is the clearest option. I'll leave the AlveTra.Global reference in the views file alone, because it is a different root.

The behaviour must not change. The tracking enum members, the popover-close-before-protection-check order noted in the comment, and the null checks on the buttons all stay as they are. I should confirm that document.GetSelectedTasks now returns a List of ValdeTra.Mpp.Task. I should also confirm that the constructors of SetBaselineDialog and ClearBaselineDialog take that type. Otherwise the list assignment or the call into the dialog will fail to compile. Those signatures probably moved with the library, but they still need a look.

Because this is a mechanical rename, the main check is that the project compiles and that no MPPPCL references remain anywhere in the app. A quick manual test is still worth doing. Opening the baseline popover and pressing set and clear should record the kBaselineSet and kBaselineClear tracking events and open the matching dialogs with the current selection. Each should show the protection warning instead when the project is protected. Ribbon locking should also still recognise the baselineSet and baselineClear button types.